Bored actors only get relief from talking or playing once they have fully reached their target. An actor walking toward a conversation partner, or running around to play, stays just as bored the whole way. Chatting on the way and running around should count as fun, so boredom drops from the moment the activity starts. Sleeping, eating and relaxing should still wait until the actor arrives.

Right now the executor returns early unless `MoveTowards` reports arrival, so every intent's effect is gated on reaching the target. For Sleep, Eat and Relax that is right: you sleep, eat or unwind at the spot. For Talk and Play it is wrong. A Play actor is mostly moving, and a talker is already near its listener, yet neither lowers boredom until arrival. I will keep the result of `MoveTowards` in an `arrived` local instead of returning. Talk and Play will lower boredom by `dt * FUN_RATE`, clamped at `Needs.Min`, on every tick. Sleep, Eat and Relax get `when arrived` guards. That is simpler than splitting the early return per intent.

The Attack branch also leaves this switch. I still need to confirm that attacking is handled where the rest of the work puts it, so actors don't silently stop fighting. The test should show that a talker's boredom is below its start after the first frame. It should also show that a playing actor's boredom falls over later frames. A hungry actor should still get the Eat intent and eat.